The solution does not build because several cloth-property services, including the colour-code service, are each declared as a complete class in two separate files in the same namespace. Each service should compile as one class, with every method defined only once and its behaviour unchanged.

Right now `ClothColorAppService` is declared as a plain, non-partial class here and again in a second file under the same namespace, so the compiler sees two types with the same name. Deleting one file would lose code, because each file holds members the other lacks. So I am marking both declarations `partial`, which keeps the split: the other file's remarks say it handles conversion and validation. Doing that makes the overlapping members clash. `CreateDefaultOrderByExpression` is identical in both files (it orders by `color_id`), so I drop it here and keep it there. `CreateEntity` and `CreateEntityForDelete`, plus the helper `IsExistsColor`, go from the other file.

Two things need checking. The `CreateEntity` I keep here must map the same fields the other copy did: `color_id`, `color_name` and `memo`. Also, the validation in the other file probably calls `IsExistsColor`, so a matching version has to exist here, trimming the input and ignoring case. If it is missing, I need to add it. Its absence would surface as a build error, but a version here that trims or compares differently would not. The same dedup applies to `ItemBarcodeAppService`, `AgeGroupAppService` and `ClothFabricAppService`. A test should confirm the build succeeds, that lists still sort by `color_id`, and that insert and delete behave as before.